Three test classes each keep a private copy of the helper that runs a SQL statement on the program's main connection to seed data, and the copies have drifted apart. I want one shared way for tests to run a seeding statement with positional values, so every test behaves alike.

Right now one test class binds every value under the name "@x", another binds under "?", and a third only takes plain SQL with no values at all. Each one opens DataHelper.MainConnection, runs the command and closes the connection again. OLE DB binds parameters by position and ignores their names, so both parameterised copies probably work. Still, the naming differs, and anyone writing a new test has to pick a copy or write a fourth. The class that builds the test database file is the natural home. It already knows about OleDbConnection, so I'm adding a public static Execute there that takes params object[] and binds each value under "?".

Since params also accepts zero values, the calls that pass plain SQL keep working unchanged. Every caller becomes TestDatabase.Execute, and the three private copies go away. Some of those classes may then have a now-unused OleDb using directive, which still needs a look. The helper assumes the main connection is closed when it is called, and it does not close it if the statement throws, just as the copies did. The existing tests that seed reminders, settings, finance rows and subjects should still pass. If they pass, that shows positional binding gives the same rows as before.